The "Analyseer formulier" grid in the Zendatix maintenance area does not carry the SQL it was built from. Grid features that rely on the query behind a grid therefore have nothing to work with here. The grid should know its source query, as other grids in the application probably do.

VulDGVAsync builds its form-fields query inline as "Select * from " plus pubNaamFormulierVeldenTabel and passes it straight to ZendatixMySql.dtAlgemeenAsync. It then fills dgvSelect from dtAnalyse, a table computed from the form fields and the table-fields rows, and never sets dgvSelect.pubSQLDGV. Any behaviour of the grid that reads pubSQLDGV probably finds it empty or out of date. I plan to pull the form-fields query into a local variable, sqlFormulierVelden, and use it both for the fetch and for pubSQLDGV. That way the string exists in one place and the two uses cannot drift apart. A related change elsewhere, SqlGedefinieerdeTabellen, follows the same idea of keeping the query text in one place.

dtAnalyse is a derived table and not the direct result of that SQL, so pubSQLDGV points at the underlying form-fields query, not at the grid's exact rows. How pubSQLDGV is consumed still needs a look to be sure this is acceptable. I set it after Columns.Clear and before DataSource, next to the other grid setup. The new TabellenTests drive "Analyseer formulier" through the Applicatie menu. A test there could check that pubSQLDGV holds the form-fields query once the grid has loaded.